The demand-list export test only checks the file-export path of the shared export routine. Its print-preview path for the demand grid is never exercised, so a regression there (wrong window or a stray message box) would go unnoticed. The test should cover it too.

The test currently exports the demand grid to a file. It checks the written rows, for example that the second row starts with "A;Śruba;0" and ends with ";3.0000". It also checks that the single collected message mentions the file path. Nothing checks what Cl_Wspolna.Eksport does when asked for a preview instead of a file. I'm extending the same test rather than writing a new one, because the panel with grdZapotrzebowanie is already built and filled there.

I fetch the grid through Okna.Kontrolka and call Eksport with the second argument set to true, which I take to be the preview switch; that still needs a look. The call runs under Okna.Obsluz, and the handler captures the form and closes it so the test doesn't hang on a modal dialog. The assertions: the captured form is a PrintPreviewDialog, and Okna.Komunikaty is empty. That proves preview mode opens the dialog and doesn't report a file. The empty check probably depends on Okna.Komunikaty having been cleared after the earlier Single() assertion, which I should confirm.